In the chart designer's series page, typing or picking a field in the fifth value-binding box of a candle series has no effect. The series' Y value members never pick up that binding, so candle charts can't be fully bound from the designer.

The series page shows a row of value-binding combo boxes. The fifth, comboBoxBind5, is set up in the designer initialisation with its tab index, text and visibility. Unlike the other binding boxes, it probably has no Validating, Validated or SelectedIndexChanged handlers attached. So when the user edits it and leaves, nothing writes the value back into ValueMembersY. The fix is to wire comboBoxBind5 to the same comboBoxBind_Validating and comboBoxBind_Changed handlers the other boxes likely share. That reuses the existing logic for building the member list instead of adding a separate handler just for this box. I still need to check that the shared handler reads the fifth box when it assembles the string.

For the test, I want to build a candle chart, select its first series on a SeriesPage, and set the fifth box's text to "Close". Then I raise OnValidating by reflection, since no real focus change happens in a test. It should pin ValueMembersY to exactly ",,,Close". That includes the empty leading slots, so the value's position in the list stays fixed.